Call sites across the game reach shared singletons through the verbose generic base, as in ScriptableSingleton<GameSettings>.Instance or MonoSingleton<SoundController>.Instance. This is noisy and hard to read. Access should go through the concrete type's own Instance (GameSettings.Instance and so on), with the same behaviour.

In this grade element, Init looks up the tile grade info through ScriptableSingleton<GameSettings>.Instance, and the open path plays the explosion sound through MonoSingleton<SoundController>.Instance. Since GameSettings and SoundController probably derive from those generic bases, the static Instance member is probably reachable through the derived type name too. So writing GameSettings.Instance and SoundController.Instance should resolve to the same static property and the same object. I still need to confirm that neither class declares its own Instance that would hide the inherited one, or the behaviour would change.

Doing this in one file only would leave the codebase inconsistent. The same rewrite has to go through every caller I can find: the grades scroll controller, the collection scroll controller, Tile, Game (GameApp and EffectsController uses) and any others. I keep the singleton base classes as they are. Nothing new needs a test, but the existing grade opening, sound playback and tile skin lookups should still behave exactly as before once everything compiles.